The per-row actions in the mail list don't behave like the other mail actions. The hover buttons and the right-click menu each call their own store operation per thread. Delete goes through the spam call with an extra `true` argument, and it is unclear whether that means trash or permanent removal. The bulk selection toolbar and the reader instead move messages to the archive, trash or junk folder. Archive, delete, spam, mark read/unread and flag on a single row should do exactly what the same actions do for a selection, always on the whole thread, so users get the same result wherever they click.

Today each row builds its hover buttons (archive, delete, read toggle) and a context menu (read, flag, archive, spam, delete). Every one of them goes through `RowAction(t, g => ...)` with a separate store call: `MailArchive`, `MailSpam`, `MailSpam(g, Folder, true)` for delete, `MailRead` and `MailFlag`. Each call is then `.FireAndForget()`-ed. The selection toolbar already uses `Move(items, "archive" | "junk" | "trash")` and a `Flag` helper. The reader is being moved to the same folder-target `Move` over the thread. That leaves the row paths as the odd ones out. Delete in particular is expressed as a variant of spam, not as a move to trash.

I'll route the row actions through the same helpers. Archive, spam and delete become `Move(t, "archive")`, `Move(t, "junk")` and `Move(t, "trash")`. Read and flag go through `Flag`, which now takes both states as nullable arguments: `Flag(t, !m.Seen, null)` changes only seen, and `Flag(t, null, !m.Flagged)` changes only the flag. The toolbar call sites change to match. I prefer this to keeping `RowAction` and fixing the delete lambda, because then one code path decides what a move or flag does. Any later change to optimistic list updates or folder resolution applies to rows, selection and reader alike.

The read and flag items still take the summary message `m` as the source of the inverted state and apply it to the whole thread `t`, so I'll keep the comment saying so but drop the mention of `RowAction`. The calls become `_ = Move(...)`, which throws away the task. I still need to check that `Move` and `Flag` handle their own errors the way `FireAndForget` did, so that failures aren't silently lost. If nothing else uses `RowAction`, it probably goes away.

A test should pin down three things. Deleting a thread from its row puts every message of that thread in the account's trash folder, not junk. Spam puts them in junk and archive in archive. Marking read or flagging changes every message in the thread while leaving the other state untouched, which is what the null argument is for.